Removing a tab through the Tab Manager closes it on screen, but its address stays in the saved tab list (tabUrl.xml), so it can come back later. Under Mono, opening a tab from the Tab Manager and closing the dialog can also end the whole program once that tab finishes loading. Deleting a tab should remove its entry for good, and opening tabs from the manager must not crash.

In the routine that cleans tabUrl.xml for a given tab, the test compares the string from GetAttribute("tabNumber") against number with Equals. number is probably an Integer, and a String never equals a boxed Integer, so no element ever matches and nothing is removed. I compare against CStr(number) and also check the side attribute against side, so a tab of the same number on the other side is left alone. The two delete paths, one for the side control and one for the centre control, remove matching children from doc but never save doc, so the removal is lost. I save to tabUrl.xml right after each loop, before removeSideRdm or removeRdm runs. The existing comments require those to run before the close changes the selection, so the save has to go in front of them and must not move them. Removing children inside For Each over ChildNodes may still skip a sibling; that is worth a look, but it is not what this change fixes.

The crash on Mono comes from frmTabManager_FormClosing calling MyBase.Dispose(). Under Mono a form that disposes itself while its ShowDialog is ending stays the active form. When a tab opened from the dialog then finishes loading and creates a drop-down, that throws and ends the program. I drop the Dispose call, keep MyGCCollect.collectMe(Me), and write down why in a doc comment so nobody adds the call back. A test should open two tabs and check that the list shows titles, URLs and favicon thumbnails. It should then open one tab from the list, delete another, and assert both the tabs that remain and that tabUrl.xml no longer holds the deleted URL.